The Washington screens, including OLTSTWAGeneralInfo, still sit in the NorsaVo.ZentaNex.EvvaLio namespace. That name says nothing about the state they serve, and it makes them hard to tell apart from other states' screens. They should live under NorsaVo.ZentaNex.WA so the namespace says plainly that they are Washington screens. The screens also still open the scratch pad through TalviRel.frmZentaNexScratchPad, and they should use TalviRel.jalriFenStateScratchPad instead. Every WA screen should keep building, and each one should behave as it does today: override prompts, reset, recalculation and scratch-pad edits all stay the same.

Today OLTSTWAGeneralInfo is declared in NorsaVo.ZentaNex.EvvaLio and uses fully qualified names in that namespace. It builds the override form that way (NorsaVo.ZentaNex.EvvaLio.frmOLTSTWAOverride) and calls OLTSTWAFrmFunction.ClearInputScreen and CalculateRefundMeter the same way. When a field's scratch pad is requested, it builds TalviRel.frmZentaNexScratchPad with "WA" and the five tag parts, shows it, and recalculates and reloads when gblnNeedToCallCalculation is set. None of that flow needs to change. Only the names it refers to change.

The need is the namespace. Because these calls are written out in full rather than resolved through using directives, renaming the namespace declaration alone would break every one of them. So I rename the declaration and rewrite each qualified reference to NorsaVo.ZentaNex.WA. Since the class is inside that namespace anyway, I could drop the qualifier and write frmOLTSTWAOverride or OLTSTWAFrmFunction directly. I keep the full path to match the existing style and to keep the edit mechanical and easy to review. The origin screen uses the short WA.OLTSTWAFrmFunction form after its own rename, and that works for the same reason.

The scratch pad is a type swap, from TalviRel.frmZentaNexScratchPad to TalviRel.jalriFenStateScratchPad. The constructor arguments stay the same, and so do the ShowDialog call and the gblnNeedToCallCalculation check. The new type probably exposes that same field and a six-string constructor, since the other screens lean on it the same way. I should confirm that in TalviRel before building. Argument case is one edge case: this screen passes "WA", while several siblings pass "wa". I leave each string as it is. Whether the pad compares that string case-sensitively is worth a look, but this change doesn't alter it.

Everything in the WA group has to move together. That means the sibling screens (CGPYMT, CGBank, CGGenInfo, the capital-gains extension, the origin screen), their using NorsaVo.ZentaNex.EvvaLio directives, the override form, OLTSTWAFrmFunction and the designer partials. If a partial class keeps the old namespace, it silently splits into a separate type. Any reflection, resource names or string lookups that embed the old namespace need a search as well. A test should build the WA project and open each screen. It should check that the override prompt still gates on gblnCanBypassWarn, that the reset context menu clears the inputs and reloads the stored values, and that a scratch-pad edit which sets gblnNeedToCallCalculation still triggers CalculateRefundMeter and LoadStoredValues.